The force calibration page no longer builds. The enums it relies on for tool state, tool representation state and navigation restriction use new member names, but the page still uses the old ones. It also imports a PDF helper it does not need. The page should compile again and behave as before: it starts calibration only when the tool is ready, blocks navigation while calibrating, and handles the failed-tool case when setting the target angle.

Right now `OnInitialized` returns early unless `Tool?.ToolState` equals `ToolState.Ok`. Before starting `StartForceCalibration` it sets `navigationControl.NavigationState` to `NavigationRestriction.Disabled`. `SetTargetAngle` branches on `ToolRepresentationState.ResetAndRecalibrateRequired`. Those member names no longer match the enums, which is the same change that elsewhere moved checks from `Connected`/`CONNECTED` to `ToolRepresentationState.Ready`. I could add aliases to the enums, but that would keep two names for one state. Pointing the page at the current members keeps it consistent with the live data controller and the setup graph. So I map `Ok` to `ToolState.Ready` and `Disabled` to `Blocked`. `ResetAndRecalibrateRequired` is probably replaced by `ConnectionFailed`, but the meaning shifts from "needs recalibration" to "connection lost", so I still need to confirm that the branch in `SetTargetAngle` should fire on that state. The `using static BundledPdf` import looks unused, so I drop it.

Null handling stays the same: a missing tool still fails the ready check and returns early. A test should pin down three things. The calibrator is created only when the tool state is ready. Navigation is blocked once calibration starts. `SetTargetAngle` takes its special path only in the failure state. Other pages that still use the old names need a look too.